The form selects the in-edition row template for the active card's field list with a bare literal index of 1, in two places. Related code uses raw strings, like "defaultCardImage", the same way. These magic values are opaque and fragile. They should be replaced with named values, so readers know which template is meant and a future reordering cannot silently break it.

Right now the form calls cardViewUserControl.ChangeCurrentActiveCardsFieldListRowTemplate(1) in two places. One is where we return to the card view after field editing or a cancelled detach. The other is right after LeaveDetachOptionsView(). The 1 only means "the template used while in edition" to someone who already knows how GenericCardViewUserControl orders its templates. If that ordering changes, both calls would quietly point at the wrong template.

I'll expose the index as a named constant on GenericCardViewUserControl, next to the templates it describes, and use it in both calls. The behaviour stays the same as long as the constant keeps the value 1. I'm keeping it a class-level constant rather than making up a local one in this form, so other callers can share it. The same cleanup applies to the default card image key, which moves to AppStyle.DefaultCardImage. I still need to check whether other literal template indices elsewhere call this method. A check that the row template after returning from editing matches the in-edition template would confirm nothing regressed.